When every NPC is defeated at once, bipeds are deliberately left in the world but are still dropped from the NPC manager's list. They then stand in the world without being updated. Bipeds should stay managed and keep updating while they remain in the world.

Inside this loop, every NPC that is not a RoseBiped gets SetDefeated with Shatter and ConvertToToken, and is then taken out of _World. Bipeds are skipped. After the loop, ClearList(_NPCs) runs. As I understand it from the comment, ClearList returns the non-Loaded objects to the pool and empties the whole list. That list includes the bipeds, so they are still in the world but the manager no longer updates them. That is the bug.

I'll do the pooling per object inside the loop: right after RemoveObject, call obj.Return() when !obj.Loaded. Then, instead of clearing the list, I'll use _NPCs.RemoveAll to filter out only the non-biped entries. I can't keep ClearList, because it would still return bipeds to the pool, or might, for any that aren't Loaded. I should check that ClearList didn't do anything beyond Return and Clear that now gets skipped.

A test should defeat a mix of bipeds and other NPCs. It should then check three things: the bipeds remain in both _NPCs and the world, the others are gone from both, and only the non-Loaded non-bipeds were returned to the pool.